On the partner form, the customer posting group and vendor posting group dropdowns are held in fields whose names are long strings of hex-like characters. Nobody can tell from the code which combo is which without tracing it back to the table it is filled from. Loading a partner, the required-field checks, enabling the combos by partner type, and the "new posting group" buttons all touch these two controls. Give them meaningful names so this code can be read and maintained. Nothing the user sees should change.

Right now the form declares two pMultiColumnCombo fields, c1d78fca1922fda889daf1eab99fba576 and c75a77ef569d0a76b79bc960b0eaa6413. The calls to Functions.FillMultiColumnCombo show what they are. The first is filled from "customerPostingGroup" and the second from "vendorPostingGroup", and after the new-record dialog returns OK each is set to dialog.recID. The same two fields show up in the partial-class code that loads a row: ADDRID goes to the customer combo and ADDID1 to the vendor combo. They also appear in the validation that checks ComboSelValue against -1 for customers, vendors or both, and in the code that enables them and falls back to GV.gv.CPG_Default and GV.gv.VPG_Default. The names hide all of this.

I'll rename the fields themselves to cbCustomerPostingGroup and cbxVendorPostingGroup. The class already has an alternative in c99ece3434ea45b92a7239508ded664f0, which is a getter that wraps cbxPaymentModel. I don't want to copy that. An alias property leaves the opaque name in use and adds one more indirection, and what I want is one readable name everywhere. While I'm in the sibling files, I'll also rename a few other fields I'm already editing: the customer checkbox, the city textbox, the to-cover checkbox and the warehouse combo. The cb/cbx prefixes don't match each other, but I'll leave that as it is.

Because this is a partial class, every file that refers to these fields has to change in the same step, or the build breaks. That includes the designer code that creates the controls and wires them up, which still needs a look. Nothing should change at run time. A test should confirm the project compiles, that opening an existing partner fills both posting groups from ADDRID and ADDID1, that saving without a required group is still blocked, and that creating a new group through either button refills its combo and selects the new record.